The Oracle XA resource compares Xids by reference only. When a transaction manager passes in an Xid that is equal to the tracked one but is a different object, it is found in the lookup table, but the active and last-active Xid state is never cleared. Xid matching should use equality consistently.

Right now isSameXid in the oracle.jdbc.xa namespace returns object.ReferenceEquals(a, b). The existing comment already names the mismatch: xidHash lookups go through equals/hashCode, so a distinct but equal Xid is found in the table, yet the reference check fails. The code that clears activeXid or lastActiveXid then skips it, and the resource probably stays in a stale "active" state. Transaction managers often rebuild Xid objects between calls, so this is likely to happen in practice.

I'll keep the reference check as a fast path and otherwise call java.lang.Object.instancehelper_equals(a, b), guarded so both sides are non-null. That keeps null handling as it is: two nulls still match by reference, and one null never matches. I'd rather fix it here than change the table's lookup semantics, because callers probably rely on isSameXid and want it to agree with xidHash. Tests should cover an equal but distinct Xid clearing activeXid and lastActiveXid, plus the null cases.